The code that decides whether to push new syslog, SNMP, UDP, TCP, log, alert and icon updates into the on-screen lists checks a field called `currentViewModel`. That field actually holds the type of the page being shown (NetStat, Log, Alerts, Mapping, NetworkTopology), not a view model type. The same code also casts to real view models such as `NetStatViewModel`, so the name misleads anyone reading or extending these checks. The field should be renamed to say it tracks the current page, consistently everywhere in the class, with no change in behaviour.

Almost every place that feeds live data into a page follows the same pattern. It updates the backing sorted list, such as `SortedSyslogList`, `SortedLog`, `SortedUdpList` or `SortedAllList`. Then it checks whether the page is showing and, if so, marshals a change onto the page's view model through `Application.Current.Dispatcher.Invoke`. In the alert path it adds to `AlertsViewModel.PendingAlerts` directly. The check is always `currentViewModel == typeof(X)`, where X is `NetStat`, `Log`, `Alerts`, `Mapping` or `NetworkTopology`. Those are page types. The view model is reached separately through `PageCollection.<Page>View.DataContext` and cast to `NetStatViewModel`, `MappingViewModel` and so on.

The trouble is purely one of naming. A reader sees `currentViewModel` compared against `typeof(NetStat)` right next to a cast to `NetStatViewModel`. It is easy to assume the comparison should use the view model type. Someone adding a new page could write `typeof(SomeViewModel)` and get a check that never matches, so updates would silently stop. Naming the field `currentPage` makes the comparison read as what it is.

I could instead change what the field stores. It could hold the view model instance or its type, with the checks rewritten as type tests on that. That would be a behavioural change, though, and it would have to be threaded through whatever navigation code sets the field. The code consistently compares against page types and looks views up through `PageCollection`, so keeping a `Type` of the page and only fixing the name is the smallest correct step. A helper such as an "is this page current" method would also read nicely. But it adds indirection across many call sites for no gain over a clear field name, so I leave it out.

The class spans several files in the `HealthMonitor` namespace; it is probably partial. The syslog, SNMP, UDP and TCP handlers all read the field. Some use the bare name and at least one uses `this.currentViewModel`, and both forms need updating. The declaration and the code that assigns the field on navigation live elsewhere and must be renamed too, or the build breaks. I also need to search for any remaining references, such as XAML bindings or reflection by name. I don't expect any for a private field, but that still needs a look. The existing comments describe the field's purpose in terms of the "current view" or "current page" and still hold after the rename.

Edge cases are limited because the logic is untouched. Each condition keeps the same comparison target. `UpdateIconStatus` and `UpdateIconAlertCount` keep their `if`/`else if` split between `Mapping` and `NetworkTopology`. The "Earliest First" branches still choose between `Add` and `Insert(0, …)` as before. I just have to rename every occurrence, including ones inside nested sorting branches, because a missed one fails to compile rather than misbehaving at runtime.

For verification, the main guard is that the project builds with no remaining references to the old name. Behaviourally, a test should pin down that page lists change only while their page is current. With NetStat current, a new syslog or SNMP event appears in the `NetStatViewModel` lists. With another page current, at most the sorted lists grow. Log entries reach the Log page only when it is shown. Icon status and alert count updates go to the Mapping or NetworkTopology view model depending on which page is active.